The comments in the model-catalog cache are full of references that only mean something to whoever wrote them. They cite planning-document line numbers like "PORTABILITY.md L286", phase labels like A3, A4 and A5, and proof numbers like M11 and M16. A reader who has never seen those documents cannot follow them, and the citations will drift as the documents change. I want the comments to explain the cache on their own terms: what it keys on, why, and what "fresh" means. The code's behaviour must stay exactly as it is.

The header comment on ModelCatalogCache explains why the cache lives for the session rather than for one Composer window. It explains why the key is account + profile + scope: a vault/root join replaces the root and its config. It also says the cache holds wire-level ModelOptions and never view models. Those explanations are worth keeping. Mixed into them are pointers such as "PORTABILITY.md L286", "L291 A3, 'Tabs and the cache'", "L194", "M11 and M16's hash proofs" and the A3/A4 phase tags. They answer "where was this decided" rather than "why is it so", and a line-number anchor goes stale as soon as the document is edited.

My approach is to strip the citations and keep every claim they decorated. "No single flights — those land in A4" becomes a plain statement that the cache has no UI, no timers and no single flights. "A3 proves only that an entry outlives every Composer instance" becomes a statement that the cache makes an entry outlive every Composer instance, keyed by account, profile and scope.

In the concurrency comment, "the entire lock A3 needs" becomes "the entire lock it needs". The reasoning there, that the dictionary already locks per bucket so the store never nests locks and readers never block behind a fetch, stays intact.

The _profileEfforts comment currently quotes the design text in brackets with a citation. I'll turn the quote into an ordinary clause: a tab switch over a cached profile should reproduce [yolo] before the load watcher runs. "No A4-era caller" becomes "no earlier caller". I'll drop the L1652 anchor from the ArtifactRegistry._reasoning comparison but keep the comparison itself, since it explains why the store is last-writer-wins.

On Fresh, the rule stands: fresh means both within FreshFor and not invalidated, and a stale entry is still usable for painting and for the gate's baseline.

I'm deliberately keeping the ServerSelfUpdate.cs:38-40 and :212-213 references and the GrokTui.Configuration.cs mention. Those point at real source in the project rather than at planning prose, so a reader can follow them, and they back the claim about what the join replaces. Rewriting them belongs to a separate judgement about code cross-references. I also won't reflow the comments beyond what removing the words forces. A few lines end short as a result, and that keeps the edit easy to review.

This is comment-only. No signature, field or expression changes, so no behaviour changes either, and nothing needs a new test. The existing tests of ModelCatalogCache should still pass untouched, and a build is enough to confirm nothing moved outside comments. Related files, such as the ChatModelState/ModelMenuInput comments with their slice and TENET tags, and a ProviderPrefs "pre-3b" remark, probably get the same treatment alongside this so the codebase stops referring to internal phase names consistently.